In FightPanel, the method that refreshes the economy-gap slider keeps the computed win rate in a local variable called `a`. That variable drives the slider fill, the "当前胜率" title text and the chain of threshold checks that pick the conclusion label and the Spine animations. The single-letter name makes the method hard to read and review. Please give it a descriptive name so the intent is obvious. On-screen text, thresholds, clamping and animation toggling must all behave exactly as they do now.

ChangeValueSlider adds ChangeValue to AllBuildMag's OddsValue and clamps the result to between 1 and 99. It then sets EconomyGapSlider.fillAmount to one minus the value rounded up to a multiple of five, divided by 100. It writes the value into EconomyGapTittle. Finally it walks a ladder of strict less-than checks at 15, 30, 45, 60, 75 and 90. Each step sets EconomyGapConclusion's text and turns skeletonGraphicOne and skeletonGraphicTwo on or off. All of this reads a local named `a`. Nothing in the name says it is a win-rate percentage, even though the title string calls it exactly that.

I want a pure rename to `winRate`, matching the "当前胜率" label. It is the only local, so a mechanical rename inside this method is enough. I'm not extracting the thresholds into constants or restructuring the if-chain. That would widen the change and risk shifting a boundary. The comparisons stay strict less-than. The clamp and the Ceil-based fill formula stay as they are.

The variable is local, so nothing outside the method depends on its name. I'll still check that no branch further down the method still uses `a`, because the compiler would reject a half-finished rename. The title text is interpolated from the same value, so the player sees identical output. A test, if one exists, only needs to confirm behaviour is unchanged. It should check that values at the clamp edges (below 1, above 99) and exactly at 15, 30, 45, 60, 75 and 90 give the same fill amount, title, conclusion label and skeleton visibility as before.